Quitting from the tray menu should delete the downloaded actu.bmp, but the picture shown in the window probably keeps that file open, so the delete can fail. Each time the window is reopened, the old picture also stays open and is never released.

Today the restore handler does `pictureBox1.Image = new Bitmap(wallpaper.lien)` whenever `lien` is not empty. It drops the earlier Bitmap without disposing it. A Bitmap loaded from a path probably holds the file until it is disposed. So `Quitter_Click` calls `File.Delete("actu.bmp")` while the displayed image may still hold that file, and every reopen while `lien` is not empty adds one more undisposed image. The comment on that check also says `lien` is empty after a failed download. That is no longer true, because `GetImage` and `sauver` now put the previous path back on failure. So I am narrowing the comment to say it is empty only during a download.

I could load a detached copy so the file is never held. Disposing at the two places that own the image is simpler and keeps the current loading code. In `Quitter_Click` I dispose the image and set it to null before deleting, so the PictureBox never paints a disposed image while the form closes. In the restore handler I dispose the old image before assigning, and nulling is not needed because it is replaced at once. A test should check that quitting removes actu.bmp and that reopening the window still shows a picture.